The MS Fax 2000 provider is barely usable. It cannot send a fax, cannot report the server's fax ports as modems, and cleans nothing up on dispose. Its cover page list is only a single cover page field that nothing ever fills. OffPeak also fails unless the server was already set up elsewhere. I want it to work like the MS Fax XP provider: send a document to a number with a cover page, track each job until it completes or fails, list modems, and let the examples program send through it with an `msfax2000` command.

Today the provider keeps `CoverPage` as a single `FaxCoverPage` field that nothing fills, yet `CoverPages` hands it back as the collection. `OffPeak` reads and writes `Server.SendingMode` directly. Its comment says that, unlike the cover page accessors, it does not load the server first, so `Server` must already exist. Nothing in this file connects to a fax server, and there is no `SendFax`, `GetModems` or `Dispose`. The provider therefore cannot be driven the way the XP provider is.

The core need is one place that creates and connects the server, so I'm adding `LoadMSFaxServer`. It returns early when `Initialized` is set, creates and connects a `FAXCOMLib.FaxServer`, and turns a `COMException` into `Errors.ServerUnavailable`. On success it rebuilds `CoverPage` from `Server.GetCoverPages()`, naming each entry by its file name without extension. I could connect in the constructor instead, but then building the provider with no fax service would fail outright. The examples program's `preferences` command also only inspects the type's properties and never needs a server. Loading lazily from each accessor avoids both problems. `CoverPage` becomes a real `FaxCoverPageCollection`, created once and cleared on each load, so callers holding the collection still see the current one.

`OffPeak` now loads first. A failed load reads as false and drops an assignment silently, matching how a property can't easily report an error. `SendFax` is different: the caller needs to know the fax never went out, so a failed load throws `InvalidOperationException` with the error. The cover page is the send's own, else `DefaultCover`. If both are null, the document goes without a cover. `document.Send()` returns the job ID.

The server is asynchronous, so each job gets an `MSSendThread` that polls `Server.GetJobs()` until the job's `QueueStatus` is "Completed" or "Failed". The thread then removes itself from `FaxSends`, keyed by job ID. That removal runs on a timer callback while `SendFax` may be adding entries, so `FaxSends` is a synchronized `Hashtable`. The thread class needs a `JobId` field plus `Start` and `Stop`. Its timer does not auto-reset, and a poll that doesn't find a finished job restarts it. The examples program can then wait on `FaxSends.Count`, as it does for XP.

`GetModems` follows the XP provider's use of `ProviderSettings["Modems"]`. `DontScanForModems` leaves the stored list alone, and so does a failed load. `bOverRideExistingModemList`, or a missing list, starts a fresh one. Otherwise port names from `Server.GetPorts()` are appended without duplicates. `Dispose` stops every polling thread, iterating over a copy of `FaxSends.Values` because the collection may change underneath. It then clears the map, disconnects and nulls `Server`, and resets `Initialized` so a later access reconnects. Other pieces must exist alongside this: the shared `Errors` enum with `Success` and `ServerUnavailable`, a `QuickOptionsDialog` for the provider, and the new command and usage text in the examples program.

Tests should pin down several behaviours:
- Cover pages are listed by extension-less name with the full path kept.
- A second load does not reconnect or duplicate cover pages.
- `SendFax` throws when the server is unavailable, and `OffPeak` reads false then.
- A send without its own cover uses `DefaultCover`.
- A job's entry leaves `FaxSends` once its status reaches Completed or Failed.
- `GetModems` respects the override and no-scan flags.
- After `Dispose`, `FaxSends` is empty and the next access loads again.